Players who saved to the cloud before sniper and world-4 star data was stored cannot load that save. Loading it raises a NullReferenceException partway through, and the player's progress, such as their current mission, is not restored. An older cloud save should load completely. Progress must survive the change in the save format.

In getScores, the load path checks `player.star1sniper.Length>0` and `player.star1world4.Length>0` before copying those star strings into PlayerPrefs. A save that was written before those fields existed has no "star.sniper" or "star.world4" entries. After deserialization those fields are probably null, so `.Length` throws. The load then aborts, and everything it would have restored after that point is lost, including mission progress. Changing both checks to `string.IsNullOrEmpty` handles the missing case and the empty case the same way, so the sniper and world-4 keys are simply left alone. I could give the player fields a default value instead, but that depends on how the deserializer treats missing keys, and guarding at the point of use is more direct. Any other optional field read the same way should get the same look.

The test needs a genuinely old save. I'll create a real save through the FB flow, then fetch it with r.php. Next I'll strip the "star" sniper and world4 entries with a regex and write the result back through w.php. After that, loading it again must log no NullReferenceException and must restore missionProgress and currentMission to 2.